When an online match ends, the winner's reward points are counted twice: the points already given for winning get added again, and the popup text is overwritten. The winner should be credited once, and the loser should still get the consolation reward.

Right now, the end-of-match code compares MultiplayerManager.PlayerScore with CompetitorScore and calls PlayerWon or CompetitorWon. Then it always runs the reward block. That block sets rewardPoints.text and adds either currentPrizeValue * 50 or 1 to SDK_Manager.Instance.rewardPoints. PlayerWon already credits the winner's points, so a winning player is paid twice and their text gets replaced. The cleanest fix is to nest the reward block inside the CompetitorWon branch, since a win is the only outcome with another credit. I will add a comment pointing at PlayerWon. I prefer this to stripping the award out of PlayerWon, which probably keeps its own winner-specific display.

One edge case is equal scores. Neither branch runs, so a tie now gets no reward points at all, where before it got the block's amount. That outcome needs a deliberate decision rather than happening by accident. A test should pin down three things: after a win the total rises by exactly the amount PlayerWon grants; after a loss it rises by prize × 50, or by 1 when the prize is 0; and the text matches.